The printer service object core still binds to the older communication library generation (v2_0002) and to a versioned copy of the unit-conversion helper under the v1_11_0002 common core. We want this printer code to run against the v3_0001 communication layer and the unversioned common UnitConversion helper, the same ones the surrounding check, I/O and base printer code use. If they don't match, port open/close, USB-serial compatibility mode, endorse font mode and map-mode conversions can reference types that no longer line up with the port object the printer actually holds. Map-mode results and claim/open error handling must behave as they do today.

This file opens and closes the printer port, counts claim failures, and converts dot-based sizes to the caller's map mode. Every reference to the communication layer is written as a fully qualified jp.co.mivolix.pos.comm.v2_0002 type. That covers the PortControl_USBSerialCompatible type test and cast used to set USB serial mode before OpenPort. It covers the same type test used to set EndorseFontMode before the printer initializer is created. It also covers the CommControlException catches around OpenPort, ClosePort and DeletePortReserveObject. The two map-mode conversions call jp.co.mivolix.uposcommon.core.v1_11_0002.util.UnitConversion.ConvertDotToMap, passing the horizontal DPI from m_objCapStruct.GetPrintDpiX.

The base printer class is moving its m_objPort and m_objPortInitStruct fields to the v3_0001 BasePortControl and PortInitStruct. The I/O layer is switching its aliases for CommControlException, BasePortControl and CommSendEvent to v3_0001. Once the port is a v3_0001 object, a v2_0002 type test in this file no longer matches. That would silently skip SetUSBSerialMode and the EndorseFontMode assignment, which changes device behaviour without any compile error. The catch clauses would also stop catching the exceptions the new port throws, so an open failure would escape without incrementing m_iClaimErrorCount or being converted. So these have to move to v3_0001 together with the field types. Swapping only the field declaration is not enough.

I'm keeping the fully qualified names and just changing the version segment. The printer neighbour already aliases UnitConversion to jp.co.mivolix.uposcommon.util.UnitConversion. The check code also calls jp.co.mivolix.uposcommon.util.UnitConversion fully qualified, even where that file imports the v2_0002 and v3_0001 namespaces and the v1_14_0001 core util namespace. So I'll point this file's two ConvertDotToMap calls at the same unversioned helper. The arguments stay as they are: the result, iMapMode and iDpiX. The existing comment says the horizontal DPI is also used for height, and that choice should be kept. Qualifying fully also avoids ambiguity if both comm namespaces end up imported somewhere in this file's neighbourhood.

The pntr.cmd.bci using directive appears unused here, so I'm dropping it as part of the cleanup. I need to confirm nothing in this file relies on an unqualified type from that namespace before removing it. The close path keeps its structure: ClosePort and DeletePortReserveObject sit in separate try blocks, so one failing doesn't skip the other. Only the caught exception type changes.

Other things still need checking. Any remaining v2_0002 references in this file or in partial classes, and any code that constructs the port through a factory, must return v3_0001 types. Otherwise the `is` checks fail at runtime rather than at compile time. I should also check that the unversioned UnitConversion.ConvertDotToMap has the same signature and rounding as the versioned one. Map-mode values surfaced through properties must not shift by a dot.

A test should claim a device whose port is the v3_0001 USB-serial-compatible control. It should assert that SetUSBSerialMode receives m_bUSBSerialCompatible and that EndorseFontMode receives m_bEndorseFont. Another test should make OpenPort throw the v3_0001 CommControlException and check that m_iClaimErrorCount increments and the error is converted rather than leaking. A third should make ClosePort throw and verify DeletePortReserveObject still runs. Finally, map-mode width and height results in a non-dot mode should match the previous values for the same DPI. Dots mode should return the raw value unchanged.